Two values in the PCR device special-logic code are hard-coded literals, even though the nearby comments describe them as the named AVAILABLEMEMORY value and the WOCCONFIGFILEPATH location. The reported available memory and the directory used for WaveOnCloud configuration files should come from those named values. Then a change to either is made in one place and cannot silently drift from the comments.

Today `pcrDeviceInfo.AvailableMemory` is set to the literal 327680. The comment above it says the reported value is always the fixed AVAILABLEMEMORY value, 327680 bytes. Further down, the WaveOnCloud config block decodes the Base64 content and builds a `FileItem` with id 35. Its path is a literal "/opt/pcr/rel/data/kodiak/json/" joined with the name from the WOCCFGBLK_WAVEONCLOUDCONFIGURATIONFILE field, while the comment says the file is written under WOCCONFIGFILEPATH. The code and the comments describe the same values, but nothing ties them together. If someone changes the constant, these two sites keep the old literals.

The fix is to use `AVAILABLEMEMORY` and `WOCCONFIGFILEPATH` in place of the literals. I still need to confirm that both constants are declared in this class, or are reachable from it, with the same values as the literals: 327680 and the kodiak json directory, trailing slash included. If so, behavior is unchanged, and `Path.Combine` gives the same result. The file id 35 stays a literal; that is outside this cleanup. A test should check that the device info reports 327680 as available memory, and that a config file item's path is the configured directory plus the file name from the field.